When template (étalon) backups are fetched from the platform for each provider domain, links with the internal scope must be skipped. Today that check compares the link's scope to a value from a different enumeration than the one the scope belongs to, so internal links are probably not filtered as intended. The shared scope enumeration also has no internal value yet. Internal links must be excluded reliably. For each kept template, the backup to fetch should be picked from those the provider domain has put on the platform, and only when it is newer than the local copy.

In the loop over provider domains, I keep links from listeLienDossierResult that have a DossierEtalonId and whose PerimetreDossier is not internal. The check compares against PerimetreDossier.Interne. The scope property on the link is probably typed with the shared TypePerimetre enumeration from Lanlavik.CFGIP.Common, which stops at Entreprise = 2 and has no internal value. That mismatch is the cause, so an Interne = 3 member goes into TypePerimetre, with its EnumValueDescription, and the filter compares against TypePerimetre.Interne. I write the name fully qualified. The link exposes a property called PerimetreDossier, and the file also seems to know a type by that name, so the short form is ambiguous. Why that type still exists is unclear and worth a look. The code that fills the scope on the link must actually produce the value 3 for internal dossiers, or the filter matches nothing, and that still needs checking.

Next to TelechargerFichier I add a small static step that asks EchangeFichierPlateformeHelperClient.ListerFichiersEtalon for the template's files in the given domain. It merges that result into its own BusinessResult and, only when the listing succeeds with a non-null list, hands the choice to SauvegardePlateformeRules.DeterminerSauvegardeATelecharger along with the local last-backup date. I keep the choice in a rules class rather than inline next to the download call so it can be tested without the platform. A null Value means "nothing newer to fetch". A failed listing must carry its errors through Merge and not look like "nothing to fetch".

Tests should cover several cases. Links with the Interne scope, or with a null DossierEtalonId, never reach RenseignerDictionnaireEtalonParDomaine. With no local template, meaning a null date, a backup is chosen. When the local copy is already the newest, the result is null. A failing or null listing leaves Value null and keeps the error in the result.